In survival mode with the HP boost on, the health a fighter carries into the next fight is doubled, while max HP is only raised by half. A fighter can therefore start a round above max HP. Carried-over health should be scaled the same way as max HP.

At setup, MaxHP is currentPowerData.maxHP times 1.5 when BoostHp is set, and HP starts at MaxHP. In survival mode, a positive GameManager.currentHP then replaces that, but it is multiplied by 2 under BoostHp. So a carried 200 becomes 400, which can exceed the boosted max. The cause is simply the mismatched factor. I'll use the same 1.5f multiplier and cast to int as the MaxHP line does, so 200 becomes 300. The comment above it also needs to say this.

I could clamp HP to MaxHP instead. That would hide the mismatch but still scale differently from max HP, so matching the factor is cleaner. Odd carried values truncate under the int cast, as max HP already does. A test should check that survival mode with BoostHp and currentHP 200 gives HP 300. It should also check that without the boost HP equals currentHP, and that currentHP 0 falls back to MaxHP.